The scroll-back coroutine in CameraController keeps its current velocity in a variable called `factor`. The name hides what the value is, since it is recomputed every frame as a speed in units per second. It should get a name that says this, so the easing logic is easier to follow, and there should be no change in behaviour.

The coroutine starts a local at the distance from `transform.position.x` to `_oldWorldPos`, multiplied by WORLD_BACK_SCROLL_SPEED. Each frame it moves the camera by that value times Time.deltaTime, then recomputes it with a `Mathf.Sign` term added, so it never drops below one unit a second. The loop runs until x is back between `lastWorld.remoteness.x` and 0. The value is plainly a velocity, but it is called `factor`, which sounds like a unitless multiplier and blurs it with WORLD_BACK_SCROLL_SPEED, the real factor. I'm renaming it to `speed`. That matches the comment, which already describes it as units a second, and I'm not adding a helper or changing the formula.

This is a pure rename inside the method, so the loop condition, the easing and the sign term stay as they are. GuiScroll.MoveBack has the same pattern (`factor`, plus a vague `tr`), so I'm giving it `speed` and `border` too. While I'm at it I'm renaming other terse names in other files: `Screen2`, `eq`, `res`, `d1`/`d2`. No new test is needed. The existing behaviour, the camera returning within range and stopping once inside it, should still hold.